The repository methods that build service callers for input templates, fluid administration types and fluid administration definitions name their optional arguments inconsistently. One argument carries a view path but is called "descriptionFields", and the sort argument is called "sortParameters". Callers have to know these odd names, and the names suggest the wrong meaning. These parameters are part of the public surface, so callers will have to use the new names: "viewName" for the view path and "sortOptions" for the sort list. Every call site has to be brought in line so the project still builds.

In this view model, GetInputTemplatesServiceCaller calls CommonObjectsRepository.GetInputTemplatesServiceCaller. Two further methods call FluidRepository.GetFluidAdministrationTypesForInputTemplatesServiceCaller and FluidRepository.GetFluidAdministrationDefinitionsServiceCaller. Each of these calls passes two named arguments. The one named descriptionFields gets ApplicationInfo.ApplicationViewFolder concatenated with a ViewConstants entry, which is a view path and not a list of fields. The one named sortParameters gets an array holding a single SortOption, on "UitgebreideOmschrijving" for templates and on "Omschrijving" for the fluid lookups, both ascending. The repository parameters are being renamed to viewName and sortOptions. Because these calls use named arguments, they stop compiling once the declarations change, so I have to update them.

I'm only swapping the argument names and leaving the values as they are. The same view path and the same sort options reach the repositories. The positional arguments stay where they are: _admittanceReference, the input template ids and _fluidAdministrationTypeId. I could switch to positional arguments so that a later rename doesn't break these calls. I'd rather keep them named. The optional parameters probably sit after other defaults, and naming them documents what the path string means.

Other view models and repositories probably call the same methods with the old names, so I need to search the solution for descriptionFields and sortParameters. Any interface declarations and their implementations also have to rename together. Callers through an interface bind to the interface's parameter names, and a mismatch would compile but be confusing. Nothing changes in behaviour. Existing tests that check the view path and the sort option handed to the repository mocks should still pass, once any argument names they use are updated too.